In the loop that builds each output record, the Point for the current region is fetched by searching id72ml10 for ivRef[ontemp2] once for the X value and again for the Y value. The two separate lookups make the formatting lines long and hard to read. The wanted outcome is the same output, with the lookup done once per row.

For each entry up to ontemp, the loop gets the bounding rectangle of ivRef[ontemp2] from CGerais.ptMinMaxID. It then builds three fixed-width pieces with string.Format and joins them into stSalvar. The second piece uses y_axis[Array.IndexOf(id72ml10, ivRef[ontemp2])].X and the third uses the same expression with .Y. Both calls search the same array with the same key, so the linear search runs twice per row and the long expression appears twice. I want to fetch the Point once into a local right after rectT and read X and Y from it. Both values already came from the same element, so the output cannot change.

On edge cases: if ivRef[ontemp2] is missing from id72ml10, IndexOf returns -1, and indexing y_axis with -1 throws. That now happens one line earlier, but the exception is the same. I am not adding a guard, so this stays as it is. A test should feed a known bitmap and reference set and check that the concatenated stSalvar lines are byte-for-byte identical to the current output, including the column widths of 4 and 10.